The DeviceAccessDT and DeviceAccessDE test classes each carry their own copies of the same three tests. One checks that a value written to P41 reads back raw and as an engineering string. One checks that enum text names P90's value. One checks that an acquisition update reports a change made on the drive. The copies differ only in the port and in how the drive and access object are built. They can drift apart, and a fix to one is easily missed in the other. The shared behaviour should be written once and run against both implementations, while each class keeps the tests that are specific to it.

Today DeviceAccessDTTests keeps a static s_drive from LoadDrive() and builds a DeviceAccessDT on s_drive.Instance, talking on port 0. DeviceAccessDETests uses Drive.ByPort(1) ?? Drive.Load("test") with a DeviceAccessDE on port 1. Both contain the same three facts: WrittenValueReadsBackRawAndAsEngineeringString, EnumTextNamesTheValue, and AcquisitionUpdateDeliversValueChangedOnDrive. The bodies match except for that port number and the drive used to push P90 to 2. Each also has its own refusal test, OutOfRangeWriteIsRefusedWithMinusOne for DT and OutOfRangeReadOnlyAndUnknownWritesAreRefused for DE. Those differ in substance, because DT expects -1 while DE only expects non-zero, so they stay where they are.

I'll pull the three common facts into an abstract base class in the CsTests namespace. Its constructor takes the Drive, a DeviceAccess and the port. xUnit discovers [Fact] methods on an abstract base and runs them for each concrete subclass. That gives both implementations the same checks without a Theory over some factory, which would make the refusal tests awkward. The base exposes m_da as protected so the remaining per-class tests keep compiling unchanged. The drive and port can stay private, since only the shared tests need them. DeviceAccessDT and DeviceAccessDE both have to be assignable to DeviceAccess, which the field type relies on.

In DT, s_drive stays static because LoadDrive() runs once, and the subclass constructor hands s_drive, the new DeviceAccessDT and port 0 to the base. The static field initializer runs before the instance constructor, so passing s_drive there is fine. In DE the static drive field disappears and the ByPort/Load expression goes straight into the base call with port 1. That means it's re-evaluated per test instance. ByPort(1) should probably return the already registered drive, but that is worth a look. The usings for List, Stopwatch, Windows.Forms and DataEngineering move into the base file. The test project already has a CsTests namespace used by other helpers, and the wizard tests are being tidied the same way onto a shared DriveTest.

The tests should pin down the same behaviour as before for both classes. Writing 250 to P41 reads back 250 and 2.5 formatted F2. Writing "3.75" gives 375. Enum value 2 of P90 reads "Preset Spd 1". Setting P90 to 2 on the drive produces an update with InternalValue 2 for number 90 within the 5000 ms wait. Each fact should now appear twice in the test run, once per subclass, and the class-specific refusal tests should still pass.